Several scripts wrap values in casts that the compiler already applies on its own. Examples are casting an int to float right before it is multiplied by a float literal, casting the result of Instantiate to GameObject, and casting an int literal to int. These casts add noise to arithmetic that is already hard to read, such as the build-progress percentage and the grid-centring offset, and they set off redundant-cast warnings. I want them gone from Game and the other affected scripts. Every value, percentage and on-screen result must stay exactly as it is now.

In Game, the build percentage is computed in two places as 100.0f times cubeCount, divided by size cubed, and cubeCount carries an explicit float cast. Because 100.0f is a float, the multiplication already promotes cubeCount, and the division by the int cube then stays in float, so the cast does nothing. The same holds for amtDone. Its numerator is already cast to float, so the second cast on numWordsInCube is redundant. In the offset calculation, size minus 1 is multiplied by dims and divided by 2.0f. Dropping the float cast on size keeps the comment's example intact: size 10 with dims 1 still gives 4.5. If dims turns out to be an int, the product becomes an int before the float division. That only matters on overflow, which is not realistic for grid sizes, but I want to confirm dims' type before relying on this.

The uiArrows copies use a GameObject cast on Instantiate. If uiArrow is declared as a GameObject, the generic overload already returns that type and the cast can go. I need to check its declaration, because if uiArrow were typed as a plain Object, removing the cast would not compile. The sibling scripts have the same pattern. In WordText, the (int)(128) casts go. In Letter, int positions are assigned to floats. In Score, a Vector3 goes into a Vector2, which converts implicitly. In GameManager, 1 minus an int is assigned to volume, and ti % 60 is already an int.

I am deliberately only removing casts and not restructuring the expressions, so that behaviour is provably unchanged. A test should pin down that the progress text still reads 50% for 500 of 1000 cubes at size 10. It should check that the offset is 4.5 for size 10 with dims 1. It should also confirm that the time text still formats seconds with a leading zero.